When a search result is a folder whose name matches the beginning of a parent path segment, its parent directory comes out wrong. An example is a folder "Shared" inside "Shared Documents". The directory gets cut at the earlier segment instead of at the folder itself, which breaks links to the containing location.

For container results, the directory code in DocumentSearchResult takes the URL-decoded Path. It splits that Path with a case-insensitive regex on "/" plus the escaped file name, then URL-encodes the first piece. The pattern has no end anchor, so it matches the first place the name appears after a slash. For "http://farm.test/Shared Documents/Shared" with title "Shared", that first match is inside "/Shared Documents". The result becomes "http://farm.test" instead of the library URL. The fix is to anchor the pattern with "$" so only the trailing segment counts. Splitting on a literal or trimming by length would also work, but anchoring keeps the existing Regex.Split and its case-insensitivity with a one-character change.

A test should build a DocumentSearchResult through reflection and set Path, Title and IsContainer. It should then check that GetFileDir returns "http://farm.test/Shared%20Documents". That confirms both the split point and that re-encoding still turns the space into %20.